The fire extinguisher pickup checks the level state against a differently named state value than the other Briberio pickup events use. The inventory instructions should play once, in the level's default state, the same way they do for the other pickups.

Right now, after the fire extinguisher goes into the inventory and hasFireExt is set, the sequence plays the "InvInstruc" inner sequence only when CurrentLateroursState equals LateroursState.Comm and readIntroInvInstructions is still false. The same tutorial is gated on other names elsewhere. The bread slice, metal tray and fridge events use BriberioStates.Combat. The inventory popup uses LateroursStates.firstArrival, and the gravity events use AllLateroursStates.Exploring. These cannot all match one state field, so the state checks probably no longer line up with the current enum in GlobalVariablesHolder.

I am moving every check onto a single Default member of the Briberio state enum rather than keeping Comm, so the whole tutorial gate is consistent. The platform and BasteFarm checks get the same treatment. The comment has to say "Default" too. The read-flag check stays as it is. A test should pin down three things. Picking the extinguisher up in the default state with the flag unset plays "InvInstruc". Picking it up in any other state does not. Once the flag is set, the tutorial does not play again.